The agenda/event list has three problems. Reloading it, for example after a branch change, stacks the new date groups under the old ones instead of replacing them. Event images can show the wrong picture because rows at the same position in different date groups share an image cache id. Opening the list without month or category extras crashes. The list should show exactly the current events with the right images, and should treat missing filters as "all".

LoadControls takes the vgEvents ViewGroup and only ever appends views to it, so a second load (after a branch switch, for instance) leaves the old groups on screen with the new ones below them. I want each load to show only what was just fetched, so I'll clear the ViewGroup at the start of the method instead of tracking which groups are already present. The image call uses i + GetHashCode() as the cache id, and i is the row index inside a date group, so row 0 of one day collides with row 0 of the next. Using item.ContentId + GetHashCode() ties the id to the item itself. I should probably check that ContentId is unique across groups.

Where the filter extras are read, month.Equals(...) and category.Equals(...) throw when the intent carries no such extra, because GetStringExtra returns null. I'll treat null the same as the localized "All" label and map both to "all". I'll also compare with == because it handles null without a separate guard. The same unguarded Equals pattern appears in other activities (day, training, function, region filters), and those need the same fix. A test should open EventActivity with no month or category extras and confirm the events still appear. It should also change branch and reload, then confirm the list shows only one set of date groups.